The result types the module returns, ResultData and ResultWithoutData, need to come from CityServer.Lawer instead of Robot. The module's task-count and arrival-reporting calls then return the same result contract that the rest of the service is moving to. Robot stays referenced for its other helpers.

Today this module imports Robot but not CityServer.Lawer. It builds its results with fully qualified names. GetTaskNum creates a Robot.ResultData<int>, and ReportArrived declares and returns a Robot.ResultWithoutData. Across the project the result classes are being moved to CityServer.Lawer. For example, ResultInfoData now derives from CityServer.Lawer.ResultWithoutData. If this file kept the Robot prefixes, it would hand back a different type than the callers and the service contracts expect.

I am adding a using for CityServer.Lawer and dropping the Robot. qualifier, so the bare names are used. I keep the Robot using because other parts of the file probably still need it. With both namespaces imported, any name defined in both becomes ambiguous. Some other files solve this with an alias, such as DbPara = Robot.DbPara. I still need to check whether this file hits that kind of clash. The behaviour of these methods does not change: GetTaskNum still always puts exactly one value in DataList, and ReportArrived still rejects only negative TaskID values. A build that compiles cleanly, plus a check that ReportArrived returns the CityServer.Lawer type, covers this.